The code that tells the quiz clients a round is over is hard to read because of its local variable names. The reused MQTT message is called `mqttresult`, although it is the outgoing message and not a result. The list of team ids is called `intl`, which says nothing about what it holds. Whoever works on this publish sequence next should be able to tell from the names what each variable is. The topics, payloads, QoS levels and order of publishing must stay exactly as they are now.

The method builds an MQTT message on topic "quizshow" plus the order id, with the payload {"type":"over"} at ExactlyOnce. It then builds an empty message on the same topic at AtMostOnce. After that it loops over the ids from "select id from 代表队信息" and publishes an empty ExactlyOnce message on each "quizshow{id}/{teamid}" subtopic. Every PublishAsync task goes into `published`. One local, `mqttresult`, is reassigned for all of these messages, and the id list is called `intl`. Neither name says what the variable holds, and "result" wrongly suggests something returned.

I'll rename `mqttresult` to `message` and `intl` to `teamids`. These are purely local renames, so nothing outside the method can depend on them. I'm keeping the single reassigned variable rather than splitting it into one variable per message. Splitting would be a bigger restructuring with no change in behaviour, and the comments above already explain the sequence. The loop variable `l` is also terse, but it is short-lived and clear enough next to `teamids`, so I'm leaving it. The `?.` on mqttClient and the list of possibly-null tasks stay as they are. This is a naming cleanup, and the null handling deserves its own look later.

The same tidy-up is happening in related files: the disconnect callbacks get a meaningful name there too. It's worth searching for any remaining references to the old callback name so the build stays intact. No test should need changing. If there is a publish test, it should still see the same topics, payloads and QoS levels in the same order: over notice, empty topic message, then one empty message per team subtopic.